The download flow's catch blocks for WrongDeviceTypeException and NoDataException store the dialog result in a local `result` that is never read. This clutters the code and raises unused-variable warnings. The error dialog and the back-navigation should keep behaving exactly as they do now.

Right now, when a download fails with WrongDeviceTypeException or NoDataException, the handler clears IsDownloading and awaits ExceptionHandlerHelper.ShowExceptionDialogIfNeed. It puts the returned boolean in `result` and then ignores it. Next it calls _navigationService.Back(), but only when CanGoBack() is true. Nothing reads `result`, so the declaration does nothing except trigger compiler or analyzer warnings. The same kind of clutter appears in the helper, in the navigation-info factory, and in the sync handlers, where `LogedIn` and the sync `result` are throwaway locals. I'm cleaning those up in the same sweep.

The fix is to keep the await and drop the assignment. Awaiting still makes navigation wait until the dialog closes, which is the ordering we want. Discarding with `_ =` would also work, but a bare await is clearer. Behavior doesn't change, so there's nothing new to test. Existing tests should confirm the dialog is shown before Back() runs, and that nothing navigates when CanGoBack() is false.